Playing from a title's page is only checked by a test that resolves the page's view model from the container and calls its play command directly. That bypasses much of what a user actually does, so it can pass while real playback from the page is broken. We want play-from-page behaviour checked end to end in the running host, signed in as a user. A free title should play under the windowed player. An adult title should ask for the PIN, refuse a wrong one, and play after the right one. A title without rights should show its product's price instead of Play.

The current test in this class, PlayOnAVodTitlesPage_OpensThePlayerOverThePage, navigates to the asset by id through IAssetNavigationService. It casts the navigation service's CurrentController to BaseAssetViewModel and executes PlayTapCommand by hand. Then it polls the device's CurrentMediaItem for up to 50 sleeps of 100 ms. It never presses anything on screen, and it never exercises log-in, permission checks or the PIN flow. The view model is also changing in ways such a test misses. ShouldShowPinDialog should be set for any parameter, including a bare id, and permissions should be refreshed on each CheckVisibilityAsync. A bare-id navigation that calls the command directly would now probably hit the PIN or permission path, which makes this test a poor fit anyway.

So I'm deleting it here rather than patching it. I'm replacing it with host-driven tests in a new PlayerHostTests class, which script taps and text entry through StartTests.RunHost. Each test reads only the host output printed after the relevant command, so earlier screens can't produce false matches. The tests should pin down four things. A free title shows the windowed player and the manifest media item. A wrong PIN gives no media item and shows the invalid-PIN message. The right PIN plays the title. A title without rights shows the price button and never starts the player.